Outgoing packets in the friend manager are built with bare numeric opcodes: 535, 534 and 122. The same pattern appears in many other client modules. These magic numbers are hard to read and easy to get wrong. Every send site should name its packet through the shared packet definitions, so the code is self-documenting and consistent.

Right now GetIsChiefPlayerFriend builds a NetPacket_String with 535, GetFriendInfo builds a NetPacket_IntInt with 534, and DeleteFriend builds a NetPacket_String with 122. Nothing at those call sites says which server message each number means. Other modules do the same, for example the chat room calls and the maze, sort and photo upload requests. I'm replacing each literal with the matching NetPacketDef member, cast to ushort because the packet constructors take a ushort. The names I plan to use are GetIsChiefPlayerFriend, GetFriendInfo and SocietyDelFriend.

The main risk is a wrong mapping. Each enum member has to equal the number it replaces, or the server gets a different opcode and fails without an error. I still need to check that NetPacketDef holds 535, 534 and 122 under those names. The payload fields stay as they are. A useful test would assert that each enum value equals its old literal, or capture the opcode of the packet sent.